The decoded ID configuration answer never fills in the MM module ID. Bytes 28 to 31 of the answer are skipped, so ModuleIdMm stays empty. It then shows up blank in the new text-command log and wherever else the ID config is displayed or stored. The decoded value should match what the device sends.

The ID config decoder reads fixed slices of the answer with Level4Converter.BytesToString. DevIdLong comes from offset 4 (16 bytes), then GPS at 20, GSM at 24, RF at 32 and SS at 36, each 4 bytes. The four bytes at 28 are passed over, and a comment calls them skipped. Yet IdConfig has a ModuleIdMm property, and the encoder presumably writes it into that gap. So the field is lost in a round trip. Now that the text command tab logs every property of the answer, the gap is plainly visible.

The fix is to read offset 28, length 4, into ModuleIdMm, in the same style as its neighbours. No other offsets move. I should still check that EncodeIdConfigSet really places MM at 28, so the round trip holds. The text-command test covers this. It encodes an IdConfig with GSM1, MM01 and RF01, and expects "ModuleIdGsm = GSM1; ModuleIdMm = MM01; ModuleIdRf = RF01;" in the logged line.